Epic downloads are not recognised as in progress. The download queue records a job as queued and then running, but the checks that decide whether the Epic queue is active and whether a job can be cancelled ask for "starting" and "downloading". Those states are never set, so an active download is not recognised and its cancel is probably not offered. A job behind the running one should read as starting, and the running one as downloading.

In EpicJobState, Queued, Starting, Running and Downloading are four separate values. The queue sets Queued and Running as jobs move through it. By the note I am adding, EpicDownloads.QueueIsActive and CanCancel compare against Starting and Downloading, so they never match a real job. I could rewrite those readers to use the queue's names. I would rather make the enum say what it means: Starting becomes an alias of Queued and Downloading an alias of Running, with the summary explaining that. Then both spellings name the same value and neither side has to move. PreflightResult gets the same kind of alias, Unavailable = Unknown, so the pattern is consistent.

Aliasing has side effects I need to check. Any switch that has a case for both Queued and Starting, or for both Running and Downloading, now has duplicate case labels and will not compile. ToString on an aliased value can return either name, so logs or anything that persists the state by name need a look. The test should pin the behaviour through the real queue. It uses a host whose RunAsync returns a task that never completes, so the first job stays running. After two jobs are enqueued, StateOf for the first should equal Downloading and for the second Starting.